An install should fail when the step that runs after the main install work fails. Today that post-install step cannot stop the install: it can go on to finishing and report success. Callers need a false result so a half-done setup is not treated as complete.

The Install method in Installbase runs its steps in order, and each failure logs "Install Failed! ... is false!" and returns false. After InstallFun it goes straight to Finished, so the outcome of AfterInstall never stops it. The fix is to check AfterInstall between InstallFun and Finished, in the same style as the other steps. Putting it there means the work it depends on has already run, and a failed post-install step stops before Finished can mark the install as done. Reporting the failure through Finished, or only logging it, would still let Install return true.

Derived installers must be able to override AfterInstall as a protected virtual returning bool. I need to check that Installbase declares it that way, and that its default returns true so current installers behave as before. For the test, a small installer whose Ready and InstallFun always succeed and whose AfterInstall returns a value set in its constructor is enough. It sets AddinParams to a PeShellExtParams so the base class has parameters to work with. The test should show that Install returns true when AfterInstall succeeds and false when it fails.